Two problems need fixing. When a large XML file is split into chunks, each output document is a bare document instead of one set up the same way as the tool's other XML output. Hexadecimal character codes such as "x1F" fail to convert instead of yielding the right character.

In the splitting loop, `doc` starts as a plain `new XmlDocument()`. After a chunk is written, `output` and `doc` are reset to begin the next file, and that reset also builds a plain `new XmlDocument()`. So the split files skip whatever set-up `ToXMLWriter()` applies. I'll build the document through `ToXMLWriter()` at both places: the first assignment and the reset after each chunk. If only the first changes, file 1 and later files would differ. I should check what `ToXMLWriter()` returns and confirm it gives a fresh document on every call, because the reset depends on that.

For character codes, the comment says the regex group keeps the leading "x". `Convert.ToInt32(charCode, 16)` cannot parse the "x", so every hex match fails. Taking `charCode.Substring(1)` drops the prefix before the base-16 parse. One edge case is the other marker condition in the same branch. If its group does not start with "x", dropping the first character would lose a real digit, so that regex needs a look. A test should check that a hex code like "x1F" becomes 31 and that decimal codes are unchanged. A second test should check that the first and later split files are built the same way.